The log file's size limit is hardcoded at 1024*2000 bytes inside the logging routine, both in the check that empties the file and in the notice written after clearing it. Operators need to be able to change this limit without editing the logging code, and the notice should always report whatever limit is actually applied.

Right now the logging routine reads the file's length through FileInfo, converts it with Convert.ToInt32, and compares it against the literal 1024*2000. If the file is larger, it reopens it with FileMode.Create to truncate it and writes a "Clear File Log" line. That line repeats the same literal as the "Max space". Because the number is written out in two places, changing it means editing both, and they can drift apart. I'll point both uses at Config._MAX_BYTE_LOG_FILE. The check and the message then share one source, and anyone changing the limit only touches the configuration. I still need to confirm that this member exists on Config with an integer-compatible type and that its value matches the current 2,048,000 bytes, so default behaviour doesn't change.

The comparison stays a strict greater-than, so a file exactly at the limit is kept. The Convert.ToInt32 on the length is unchanged, and it would throw for files over about 2 GB. The nearby comments still mention 2MB and may need updating if the value is made configurable. A test should check that the file is truncated only when it exceeds the configured value, and that the notice shows that value.